The deck size and card races are still written as bare numbers in several places. Loading, spawning and editing a deck each loop over exactly five cards. Race checks use raw integers such as 4 for the clerk and 2 for the monster. This makes the rules hard to read. It also means changing how many cards a deck holds means hunting down every literal 5, and one missed spot desyncs saving, loading and editing. I want the deck size defined in one place and the race checks to read by name.

Today DeckController has three places that read a saved deck with a loop from 0 to under 5. One is the local spawn, one is the networked spawn, and the third is EditDeck. Each builds keys of the form "dhero_" + identity + "_c" + i. MenuController repeats the same count when it picks random cards, when it draws saved decks, and when it enables "Save Deck" at reservedCards.Count == 5. The card-info text branches on card.race == 4 for the clerk's special text and card.race == 2 for dragons. Hero uses the same 4 to skip choosing an opponent.

I'll point every one of those loops and the save check at deckController.maxCards, so the limit has a single definition. That seems better than a local constant per file. I'll also compare race against PlayCard.cardRaces.Clerk and .Monster, which matches what Hero needs. The race == 1 and race == 3 branches in the card-info text still use integers. If race is an enum, those won't compile, so they still need a look and should probably become named values too. The instruction label still says "select 5 cards" in plain text, so it can drift from maxCards.

One edge case is deck storage. A deck saved under one size and read under a larger maxCards gives an empty string for the missing index. Substring(8) then throws on it. A test should check that a five-card deck still loads, spawns and edits through all three paths with maxCards at its current value. It should also check that the clerk still skips opponent selection and gets its special text.